Two input and timing problems need fixing. On the main menu, pressing Escape while the quit panel is open does nothing, so keyboard and Android back-button users cannot back out of the quit prompt. During a race, the time bonus earned while the near-miss trigger is active depends on frame rate, so faster devices earn more time than slower ones. It also ignores slow motion. The bonus should depend only on game time: two seconds of trigger should always give the same amount.

In mainmenugui's Update, Escape first checks whether the main menu is active and settings is closed, and if so it activates quitpanal. A second, separate check then calls back() only when quitpanal is not active. When the quit panel is already open on the main menu, the first check still passes and re-activates the panel, and the second check skips back(). Escape is therefore stuck there. I will add !quitpanal.activeSelf to the first condition and make the back() call its else branch. Opening the quit panel and stepping back then exclude each other, and back() runs on every other screen, including the quit panel. I still need to confirm that back() closes the quit panel correctly.

In RaceTimer.Update, once VehicleControl.trigger is true and t is below 2, remainingTime gains a fixed 0.4 per frame. The gain therefore scales with frame rate and also ignores Time.timeScale. I will replace it with 12 × Time.deltaTime. That keeps the old feel at 30 fps and makes the full two-second window worth 24 at any frame rate. Because deltaTime is scaled, slow motion shrinks the gain in proportion. The doc comment needs to state the new rate. The "00" display format stays as it is.

A test should run a pass in slow motion and check the gain. Since a real second at half speed is half a second of game time, it should add just under 6. The last frame before t reaches 2 can differ slightly, so a small range such as 5.9 to 6 is the right thing to assert.